When signing fails in the send-with-signature paths, the failure is swallowed. The code sends the command anyway if the service returned any non-empty text, such as an error message, and the caller gets whatever status the device send produces. A signing failure should stop the send and come back to the caller as its own return code.

Today each send path calls pki_SecureMFG, which sets rt and fills signdata, and then checks only whether signdata is empty. The signing code sets _signdata even when the reply is an error, and the SMSG counterpart puts "Error: " plus the exception message into response. So an error produces non-empty text, passes the emptiness test, and goes to the device as if it were a signature. The rt from signing is then overwritten by the device send. The fix is to return rt as soon as it is not RETURN_CODE_DO_SUCCESS, before the existing empty-signature check. I keep the empty check after it, so a successful call with no signature still reports "No signature found." I would rather make callers honour the code than stop assigning _signdata on error, because the comment there describes that assignment as deliberate.

All three send paths in this file need the guard, and the matching SMSG paths need it too. Tests should use a signing service that rejects the user. They should assert that the returned code is the signing failure, not the code from a later step. They should also assert, where possible, that nothing was sent to the reader, or, where a nonce is fetched first, that only that one exchange was sent.